The mission editor breaks in several common cases, and the resulting mission either cannot be saved or loses its structure. Deleting the start action makes the wrong entry the new start, and deleting the only action fails outright. Giving a new action a position number past the end of the list places it badly. Leaving a numeric field empty throws when the mission is saved. Pressing "Less" on a repeatable entry with no groups left eats into the entry's own rows. Editing a mission should never leave it in a state that cannot be saved.

Three editing actions here misbehave. Saving runs every numeric InputField through Convert.ToInt32 or Convert.ToSingle by its contentType, and the paired-integer case (i == 1 with action 0, i == 2 with action 23) does the same. An empty field throws at save time. I will let an empty text fall through and be stored as a plain empty string, which for the pair means adding it as an object. That keeps the data list the same length and order, so "left empty" is what gets saved and nothing shifts. A test should save a reward with its number left blank and expect the data list to read as a single "".

DeleteButton always promotes child 0 to start. When the deleted entry is itself child 0, it promotes itself and is then destroyed, so no start remains. It also runs with no other action present. I will promote child 1 when the sibling index is 0, and otherwise child 0. I will only promote when childCount is above 2, since one child beyond the actions is probably the trailing row, which I should still confirm.

LessButton removes one argument group unconditionally. I will return early when the rows left after removal would fall under the entry's fixed rows: 3 for action 9 and 4 otherwise. In MissionEditor, the typed insert number also needs clamping to the range 0 to childCount-2, so a value like 99 puts the action last. The tests should pin the red start marker on the next action, entry 16 landing last, and Less leaving the "right" field intact.